When a report is exported and two items point at the same asset file, the second reference does not reliably get the name the file was first declared under. It can be treated as a name clash and shipped or referenced under a different name. Several elements, such as canvas items, references and the connector and loader settings blocks, are also written under names the package loader does not look for, so reopening an export can lose them. Every reference to one source file should resolve to one declared name, and exported element names should match what the loader reads, so exports round-trip.

In the asset-path resolver, when the file exists at folder plus fileName, the code checks copiedPaths. If the path is not yet there, it queues it and claims a name. If it is already queued, it only skips the queueing. As the comment says, the name still falls through to the uniqueness check further down. That check probably sees the name already claimed, by this very file, and treats the second reference as a different asset that needs a fresh name. The album and bitmap writers use whatever the resolver returns, so the same picture would probably appear in the export under two names, or point at a copy that is not needed.

The fix belongs at the point where the path is found in copiedPaths. There I return the name that path was first declared under, and go no further. I take it from declaredNames at copiedPaths.IndexOf of the same path. I could also re-derive the name, or make the uniqueness check ignore self-collisions. Both would repeat logic that already ran once and could drift from what was actually queued. The simpler lookup only works if copiedPaths and declaredNames stay parallel, with every append to one matched by an append to the other at the same index. I need to confirm that on every path that adds to them, including the branch that copies a clashing file beside the original under a fresh name. Path comparison is exact string equality, so the same file reached through differently cased or differently formed folders still counts as distinct. I leave that alone.

The second part is the element and attribute names. The canvas item start element, its bounds attribute, the reference element, and the Connector+Settings and Loader+Settings composites are written under constants that do not line up with what the reader matches. The reader checks child.Name against constants, and matches effect hosts by name suffix. I switch these writers to the AttributeNames constants that line up with the reader. Some of those constants have names that are unclear, so I check each one against the reader's lookup and do not trust the spelling. The attributes inside these elements, such as Bounds on the reference and connector, Offset and Height, I keep as they are. Attribute ordering relative to WriteRaw and child elements does not change.

Other writers change alongside this for the same reason: the album, image, box and slide elements. The reader also changes how it finds effect hosts and how it flattens the Animators children. Those must land together, or old and new files will disagree. I should also check whether any existing exports depend on the old names, since renaming changes what a saved file means.

A test should export a report in which two items reference the same source file. It should assert that both get identical path attributes and that the file is queued once. A second test should take a file that clashes by name with a different asset, and check that it still gets a fresh name. Finally, a round-trip test should export a canvas item, a reference, and the connector and loader settings, then read them back through the loader and find each one populated.